The free-item cart popup has three faults. With "time in description" ticked, OK appends the literal placeholder " - h:mm" instead of the item's actual time. Typing a quantity in the popup's own quantity box does not update the total. And when the popup closes any way other than its own close routine, such as through OK, it stays subscribed to the shared tempario and quantity events and keeps reacting after it is gone. Description, total and cleanup should all be correct however the popup is used.

Today `Ok` checks only that `cbTempoInDescrizione` is ticked and that `tDescrizione` is not blank, then appends the fixed text " - h:mm". The real time is already on screen in `tTempoSessantesimi`, which is the sixtieths form the cart keeps. So I append " - " plus that box's text. I also add a guard on that box: if it is empty I append nothing rather than a dangling " - ". A non-empty description stays a requirement.

The constructor subscribes `aggiornaTempoPrezzo` and `aggiornaTotale` to `TextBoxTemparioText.temparioChanged` and `TextBoxQuantitaText.quantitaChanged`. The existing comment says these events are not raised by this window's boxes. Typing in `tQuantita` therefore recalculates nothing. I give `tQuantita` its own `TextChanged` handler that calls `aggiornaTotale` with its text and the box, so it follows the same path the shared event uses.

The two `RemoveHandler` calls currently live in `chiudi`, but `Ok` closes the window by setting `DialogResult`, and the title-bar close bypasses `chiudi` too. On those paths the handlers stay attached, so later shared events still reach this dead window and the subscribers keep it in memory. I could call `chiudi` from `Ok`, but that still misses the other close paths. Detaching in a `Closed` handler covers every path, so `chiudi` shrinks to `Close()`, and I update the constructor comment to match.

Tests should pin down a few things:
- with the box ticked, a description and a time, the description ends with " - " and the time;
- with an empty time or a blank description, the description is unchanged;
- after closing through OK, raising the shared events no longer calls the window's handlers.